When an operation time recording has no first or last work entry, copying its times back to the parent document's line fails with a null reference instead of completing. The parent line update should skip the start/end times and working hours when there is nothing to copy, so the rest of the handler still runs.

Right now, after selecting the parent line with SetCurrentLine(cntBaseLine - 1), the handler writes first.WorkStart into U_StartDate and U_StartTime, and last.WorkEnd into U_EndDate and U_EndTime. It then sets U_WorkingHours from OperationTimeRecordingHelper.CalcTotalWorkTime(currentUdo). I don't see anything between where first and last are computed and where they are used that guarantees they are non-null. When the recording has no matching entries, probably because they come from a FirstOrDefault/LastOrDefault-style lookup over empty lines, dereferencing them throws. Everything after this block never runs, including the udsOwnFrm lookup.

I'll wrap all five assignments in one check that both first and last are non-null. The working hours go inside the guard too, so the line is never left with hours but no span. I'm not going to write placeholder dates, because that would overwrite whatever the parent line already holds with made-up values. With the guard, an empty recording leaves the parent line's existing values untouched. A test should pin down that an empty recording runs through without an exception and leaves those fields unchanged. A normal recording should still get start from the first entry, end from the last, and hours from the helper.